The key joint command has only one job test today, which checks that the host sees the command as disabled without a licence. Nothing checks how the dialog behaves when the user runs it with no shaft and no hub selected. Two outcomes need pinning down. First, pressing OK with nothing chosen must not finish the command or leave any operation in the document. Second, asking for the key alone must produce a key-only joint with its key fragment, and that joint must open again for editing and accept OK.

The job test class for the key joint has one case, HostFindsTheCommandDisabledWithoutALicence. It only asserts that Session.RunCommand(Commands.KeyJoint) returns false. That leaves the command's own flow untested. I want to drive it through the example host the same way the shaft and spring job tests do. I start the command with Session.Start("KeyJoint"), set controls, press OK, and then inspect the document's ExternalOperation objects.

There are two cases. The first presses OK straight away. The command should still be running and the document should hold no ExternalOperation. The second needs a reproducible setup. The last standard used is kept in the settings, so I explicitly pick "Key joint parallel model standard GOST 23360" in ParallelKeyStandardSelect. Then I set the lock on KeywaysToCreateSelect to Checked to ask for the key alone. After OK, the command should have ended and there should be exactly one ExternalOperation. Its ConstObject should be a KeyJoint whose Input.ParallelKey.Model.CreateOnlyKey is true, and at least one Fragment3D should exist. I considered building a shaft and a hub first. Testing the key-only path instead keeps the test independent of other commands. This joint is also the fixture that the host-event and loads-diagram tests build on.

The edit round-trip matters because a key-only joint has no shaft or hub references to restore. Restarting the command with the existing operation and pressing OK must close it again and leave a single KeyJoint operation, not a duplicate. The test needs imports for TFlex.Dialogs (CheckState), the plug-in's ProxyObjects and KeyJoints namespaces, and TFlex.Model.Model3D.